The test autopilot that flies the bird toward a target cannot hold a height. It flaps while below the target and stops once above, which overshoots and swings widely, and worse now that the bird climbs and falls faster. It should track the target height closely enough for the tests to reliably reach a light or a chosen altitude.

The flying loop on Game decides each step whether to press or release by comparing the bird's current height with the target's: it toggles whenever the side it is on disagrees with the pressed state and the gap exceeds 1. Since it reacts only to position, the bird keeps rising or sinking after the toggle and overshoots. With the vertical limits being raised (maxVerticalSpeed 10, maxVerticalAccel 20), that lag grows. The new tests need it to hit a point of light above the trees and to hold 35 before diving.

Instead of tuning the threshold or adding a separate PID, I'll predict where the bird will be a quarter second out by taking the Player Rigidbody's vertical velocity and comparing that projected height. This adds damping with a single line. With damping in place I can narrow the dead band from 1 to 0.5. The steering code for roll stays the same. The tests to run are the Collect and Crash flights, which require that Fly returns true within the time allowed.